Two client problems need fixing. When an API call fails, the exception's context always carries the serialized request body, which can spill user data into logs. That body should appear only when the caller opts in through a client option. Also, models whose system fields are nullable numbers, as the system-field attribute's own example uses, fail to map. Their index and version values should round-trip on create and read.

Today, when FenritorClient builds a FenritorApiException and has a request body, it sets Context["requestContent"] unconditionally. The item test checks that a failed CreateAsync against a missing collection exposes the "title":"Nowhere" payload. I gate that write on a new IncludeRequestContentInErrors option. The option's default is settled elsewhere, but this test expects a plain client to leave the key out. The test then asserts that the key is absent on the default client. A second client configured through server.Client(o => o.IncludeRequestContentInErrors = true) hits the same failure, and the test asserts that the payload is present there. The status code, error code and message assertions stay as they are.

For nullable system fields, the mapping path calls Convert.ChangeType(value, property.PropertyType). That throws for long? because Nullable<long> is not IConvertible's target type. I convert to Nullable.GetUnderlyingType(...) when it exists, which is simpler than special-casing each numeric type. A Note model with long? Index and Version pins this down. The test creates a note and reads it back. It asserts that Version is non-null and that Index and Version match between the create result and the read.